The landing and take-off playback in CameraFuctionPlayer each carry an identical copy of the logic for stepping back a segment while playing in reverse after a ping-pong bounce, including the bounce at the first node. Fixes to one copy can miss the other. Keep the behaviour exactly as it is, but have that logic in one place so both paths stay in sync.

Right now, when `transition` goes below 0f in the landing method and in PlayTakeOff, each copy sets `transition` to 1f and decrements its own segment counter (`currentSegLanding` or `currentSegtakeOff`). If that counter reaches -1, the copy resets `transition` to 0f, sets the counter to 0 and flips `isReversed`. The two blocks differ only in which counter they touch. `transition` and `isReversed` are shared fields, so only the segment index varies. I'll move this into one private method that takes the segment by `ref`. A ref parameter lets the helper write the counter back without returning a value that each caller would have to assign. I'll move the explanatory comment to the helper as well.

The order of operations has to stay the same. `transition` is set to 1f before the decrement and overwritten with 0f only in the -1 case. The bounce check stays an exact `== -1` test. After the call, both methods still pass the updated segment and `transition` to PositionalRail and Orientation, and nothing after the call changes. A test should drive each mode backward past the first segment. It should check that the segment steps down one at a time with `transition` at 1f. At the first node it should check that the segment clamps to 0, `transition` is 0f and `isReversed` has flipped.